The connection-string wizard test drives the form under a virtual display. It decrypts the file's DefaultConnectionString, clicks Modificar, tests the string, re-encrypts it under a new key and writes it back. It never opens the Data Link dialog that "..." brings up, so that path of the wizard is untested. The test should also send the string through that dialog and accept it unchanged. It should then check that what gets written back is still the same connection, since a user who opens the dialog would commit that string.

Today the xdotool script in CnnStringWizardTests types the key into tabDecrypt, clicks Desencriptar and then Modificar, and goes straight to Probar. It waits for the OK box, records the wizard windows' geometry and clicks OK. The assertion then loads the written config and decrypts CnnKeyEncripted, expecting "nueva1". It requires the decrypted DefaultConnectionString to be byte-for-byte equal to CnnString. The "..." button, which hands the string to the Data Link dialog, is never pressed.

I'll add one step after Modificar: click the window named "...", wait until a window whose title starts with "Propiedades de v" is visible, and press Return to accept it as is. The short sleeps around that step give the dialog time to close before Probar. The wait reuses the script's existing win helper, which polls xdotool search, so it fits the style of the rest of the script.

The catch is the check at the end. The dialog returns the string without its Provider, and its keys may come back in a different order or format. An exact string comparison would then fail even though the connection is the same. Stripping "Provider=" by hand from the expected value would tie the test to a particular ordering. Instead I'll parse both sides with DbConnectionStringBuilder and use EquivalentTo, which compares keys and values without regard to order. That needs a using for System.Data.Common. This probably assumes CnnString itself carries no Provider. If it does, EquivalentTo would report a mismatch and the expected side would need that key removed, so I need to check how CnnString is defined. The test should pin down three things: the dialog path completes, Probar still succeeds afterwards, and the re-encrypted string under "nueva1" is equivalent to the original.